When a case update carries changes to notification subscribers, the update serializes with the same class code as a plain SR update. The server and our own deserializer can't tell the two apart, so the subscriber additions and deletions are probably lost or misread. The subscriber-carrying update should identify itself as its own type.

Right now SRUpdate_MDTO derives from SRUpdate_DTO and inherits its ClassCode, "6fb4783ac6cdfbbd58cb7c489bccca40", so both write the same "classCode" to JSON. The base class doc comment even says both serialize with the same value. If polymorphic reading of ImmsEntityUpdate_DTO picks the concrete type by that code, an incoming update with subscriber changes comes back as a plain SRUpdate_DTO and the subscriber collections are dropped. The fix is for SRUpdate_MDTO to override ClassCode with its own value, "c57ba7ab71a44c660bc5109a94ae2126", under the same "classCode" JSON name. It mirrors how the base declares the property, so nothing new is needed to keep the wire format consistent. The summaries on both classes need rewording.

The type resolver that maps codes to concrete types still needs a look, probably in the serializer setup, so that the new code resolves to SRUpdate_MDTO. A test should send an SR update whose EntityUpdate is an SRUpdate_MDTO through the client. It should assert that the recorded request's classCode differs from SRUpdate_DTO's, and that deserializing it as ImmsEntityUpdate_DTO gives back an SRUpdate_MDTO with the added subscriber intact.